A close-up keeps whatever happened to it the last time it was open. If the player taps things inside a close-up, closes it and opens it again, the old state is still there. Only the progress flags should decide what a close-up shows. Each visit should start from the close-up as it was authored, with its lasting changes rebuilt from the saved flags. Popups already work this way, so close-ups should follow the same rule. The game tests should check that a close-up really goes away when closed. Otherwise stale visual state could disagree with the player's actual progress.

Right now `ShowDetail` closes any open detail, looks up `GO["Detail" + detailName]` and hands that scene object to `ShowLayout`. `CloseDetail` then just calls `SetActive(false)` on it. So the same instance is reused on every visit, and anything changed on it at runtime survives into the next visit. Popups avoid this. `LayoutController.OpenPopup` instantiates a copy of a hidden template under the same parent, activates it and returns its controller, and the copy is destroyed when it closes. I want close-ups to follow exactly that rule, so each visit rebuilds from the template and only the flags carry state.

The simplest route is to reuse the existing instantiate-from-template helper instead of adding a second mechanism next to `ShowLayout`. `ShowDetail` will open the detail through it, typed as plain `LayoutController`, and keep the returned `gameObject` in `detail`. `CloseDetail` will `Destroy` that copy instead of deactivating it. Because the helper now serves close-ups as well as popups, the name `OpenPopup` no longer fits. I'll rename it `OpenLayout` and update its summary, which means every caller changes too: the hint, tutorial, item-max and get-item popups here, the movie popups in `HintController`, and the title screen's continue, review and synopsis popups.

There are a few edge cases. Each detail template has to stay inactive in the scene, or the original will show alongside the copy; I need to check that. `ShowLayout` may do more than activate the object, since the test still expects no arrows while a detail is open. I need to confirm that dropping it for details loses nothing, or else move that work. Whatever sets up a detail from flags has to run against the fresh copy and not the template. The copy's close button must also still clear `detail`, so `MoveRoom` or the next `ShowDetail` doesn't act on an object that's already gone. `Destroy` is deferred to the end of the frame, and since name lookups inside the detail go through the clone's own transform, that should be fine. Anything resolving children globally by name could hit the hidden template, though, and I should look for that.

The clone is named with a "(Clone)" suffix, so the tests have to refer to "DetailLever(Clone)" and "DetailFire(Clone)". They should pin down that the clone is shown after tapping the lever and gone after ButtonBatsu. They should also check that the room reflects the flag, with Lever2 shown, Lever1 hidden and the arrows back to "R". Fire's close button has to be found inside the clone.